The business and manager classes still refer to types through per-type namespaces such as `Usuario.Usuario`, `Utilidades.Utilidades` and `UnidadGestion.UnidadGestion`, and each file carries a pile of `using` directives for them. The types now live together in `QUAVALIO`. Every reference should use the plain type name so the project builds against the consolidated namespace.

In this file `LoadUsuarios` returns `Usuario.Usuario[]`. It also declares and fills its local array with the qualified name and casts each element of `resul` to `Usuario.Usuario`. The file imports `Utilidades` and `Usuario` as namespaces. Once `Usuario` is a class directly inside `QUAVALIO`, `Usuario.Usuario` probably no longer resolves, or now means something different. The `using Usuario;` directive also becomes invalid because no `Usuario` namespace remains. So I drop both directives and write `Usuario` everywhere. I don't add aliases, because the same cleanup has to happen across the other managers and reports, for example `InformeFacturacion` extending `CapaNegocioBase` and `UnidadGestion` arrays. One consistent form is better than a patchwork of aliases.

The logic stays untouched. An empty `resul` still yields the zero-length array, and the per-element cast still throws if an element isn't a `Usuario`. I still need to check that nothing else in the file relies on the `Utilidades` import. Tests should pin down that `LoadUsuarios` returns a `Usuario[]` with the same length and contents as before, including the empty case.